The 8-byte native structs that hold GCHandles to managed WinHost objects have generic names such as NativeCharge and NativeBrush. Those names say nothing about what the slot holds. The accessor and free helpers for the hourglass timer and for the status-log-cleared event args take these opaque pointers, so a reader cannot tell which slot belongs to which managed type. It is also easy to pass the wrong slot to a helper. Each helper's pointer type should name the object it carries, as the other slot helpers are being brought to do.

Each helper reads the first eight bytes of its pointer as a long and turns that into an IntPtr. It then casts the IntPtr to a GCHandle and casts the target to a fixed managed type: WinHost.HourglassTimer in GetHourglassTimer and FreeHourglassTimerHandle, and WinHost.StatusLogClearedEventArgs in GetStatusLogClearedArgs and FreeStatusLogClearedArgsHandle. The parameter types NativeCharge and NativeBrush carry no meaning. Because every slot struct has the same shape, a pointer to one slot converts to another with an explicit cast and nothing flags the mismatch. The helpers would then cast a handle to the wrong managed type.

I want to rename the structs to match what they hold: HourglassTimerSlot and StatusLogClearedArgsSlot. The same is being done elsewhere, for example DataTableChainArgsSlot and HostControlCanvasSlot. I could leave the struct names alone and add comments, but that keeps the pointer types interchangeable in the reader's mind and does not follow the convention the rest of the code is adopting. The layout stays the same: sequential, size 8, one long field. Native interop is therefore unaffected, and the method bodies do not change.

The struct declarations themselves probably live in the shared layout file and have to be renamed there. Every caller that casts to NativeCharge* or NativeBrush*, such as a Replace or Set helper for these types, needs its casts updated too. I still need to search the whole project for leftover references. There is no behaviour to test beyond the build succeeding. A simple round-trip check of allocate, get and free on each slot would confirm that the getter returns the same object and that the slot is cleared afterwards.